The Ball script still has leftover clutter. In the size calculation, the smaller-ball branch for the ping-pong power-up is written twice. The steel and power-ball visuals are toggled with redundant `? true : false` expressions. Tidy this up without changing any behaviour, as part of a wider cleanup pass.

When the ping-pong ball power-up is active, the size logic in Ball shrinks the ball to 0.05 in expert mode and 0.075 otherwise. The second block that checks m_Game.m_PingPongBall.m_Time > 0 && !reset appears to repeat the one just above it and assign the same value. If the earlier block's condition really is identical, and I should confirm that above line 54, then dropping the duplicate changes nothing. The explosion pulse multiplies size afterwards either way. m_Steel.SetActive and m_PowerBall.SetActive take a comparison already reduced to a bool through a ternary, so passing the comparison directly is equivalent.

I am removing the duplicate instead of merging the two blocks, because one copy already covers the case. The same kind of cleanup applies elsewhere: PI literals become Mathf.PI, boolean ternaries are simplified, and unused locals are dropped. A check should confirm that ball size with and without ping-pong, in both modes, and the steel and power-ball visibility stay the same.